The sales report that prints the per-terminal VAT summary, and its sibling report files, still ask the text formatting helper for centered alignment by the old name `Centrado`. That no longer matches the helper's alignment options, so the reports probably fail to build. I want every centered line to use the helper's current name for centered alignment and to print exactly as before. That covers the company header, the per-terminal VAT heading, the "TOTAL GENERAL" block and the closing line. These tickets are customer-facing, so the layout must not shift.

In this part of `SalesReports3`, every centered line goes through `sString(text, aIVar.Ancho, TipoAlineado.Centrado)` and then `aImpresion.EscribirTexto`. The company block prints only when `ParamNombreEmp` is not empty. Once it prints, the address, town and tax id lines print too, even when they are blank, followed by a single space line. Each terminal section has a centered heading built from `Traduc(6118) & gsTLU`. The "TOTAL GENERAL" block is guarded by `iPosTerm > 0`, and it repeats that centered heading. The report ends with a centered `Traduc(5900)` line, which prints unconditionally.

All of these lines share one problem: the alignment value they name. The other partial files of `SalesReports3` reference the enum as `zFormatStr.TipoAlineado` or `CapaUtil.zFormatStr.TipoAlineado`, and all of them need the same switch from `Centrado` to `Centro`. That strongly suggests the formatting helper's centered member is now called `Centro`, so the old name probably no longer resolves. I still need to confirm this in the enum's definition.

One alternative is to put a `Centrado` alias back into the enum. That would avoid touching the reports, but the helper would then have two names for one value and it would be unclear which is canonical. Another option is to pad the strings by hand in the report, but that duplicates what `sString` already does and risks drifting from the other reports. Changing each reference to the current member is the smallest fix. It leaves the text, the width `aIVar.Ancho` and the surrounding conditions untouched.

I need to check that `Centro` really is handled by `sString` the same way `Centrado` was. If it were a different value, for instance one the helper treats as its default case, the header would silently shift left instead of failing to build. Blank address or tax id lines should still come out as a line of spaces of the same width. Beyond this file, I should search the whole project for any remaining `Centrado`, in all of its qualified forms. The lines already reported here all sit in `SalesReports3` partial files, but other reports may use the helper too.

Once the project compiles, a test should render this report at a fixed width and compare it with the previous output. It should pin down five things. The company header is centered when a name is set and absent when it is empty. The blank address lines keep their width. The per-terminal VAT heading is centered. "TOTAL GENERAL" appears only when `iPosTerm > 0`. The `Traduc(5900)` closing line is always the last centered line.